The play-test scenes for the title and story screens are built with no real layout: the canvases have no screen size, and the story panels sit at a default size instead of covering the screen. The panel that skips story pages is also created before the credits panel, so it is drawn under it. The tap checks are starting to judge whether something lies over a button, so these scenes need to match the real screen, or taps will pass or fail for the wrong reasons.

Right now the title scene and the story scene make their canvases with a bare `Obj`, which gives them no set size. Each story page is an `Img` left at its default rect. `PanelForSkip` is made after the story pages but before the optional `Credits` panel. Objects made later are drawn on top, so when credits exist they lie over the skip panel. The tap harness is gaining a check that refuses a click when another object lies over the target, so sizes and draw order now affect whether a tap goes through.

I'll use the shared builder helpers instead of setting RectTransforms by hand in each scene. `Canvas` gives a root at the scaler's 750 x 1334, and `Stretch` anchors a child to fill its parent. The game scene is being laid out the same way, so the scenes stay consistent. Every story page and the credits panel get stretched over the canvas. The skip panel is created last and stretched too, so it lies over all the pages, credits included. I expect `StoryManager` to turn `panelForSkip` off when the last page waits for input. That is the only way `CreditsButton` can be tapped with the skip panel on top, so I need to check it. When `credits` is null there is no last-input panel, and the skip panel simply sits over the text pages.

A test should pin down a few things. Tapping the skip panel advances the story. Once the credits page waits, `CreditsButton` is tappable and is not reported as covered. On the title, `StartButton` can be tapped on the sized canvas.